In the exception logging helper, the local variable that holds the exception's full type name is called `exceptionNamespace`. That name is misleading: the value is the full type name, and the prefix checks compare against a type name as well as namespaces. Rename it so the name says what the value is, and keep the logging behaviour the same.

Right now the helper stores `exception.GetType().FullName` in `exceptionNamespace`. The default branch of the switch does prefix tests on it: `TellaLin.Interfaces` and `System.ServiceModel.FaultException` log a warning, and any other `TellaLin.` prefix goes to the error branch. The nearby comments already talk about "the full type name" and a "type-name prefix". One of the prefixes, `System.ServiceModel.FaultException`, is a type and not a namespace, so the variable name doesn't match its value or how it is used. The value, the prefixes and the branches are all correct. Only the name is wrong.

I'll rename it to `exceptionTypeName`. It holds FullName, so that matches, and it lines up with the comments. Splitting out the real namespace through `Type.Namespace` would change matching, since `FaultException` prefixes would stop working. Every use is local to this method, so no other file needs to change. The null checks and the order of the prefix tests stay the same. I'm not adding new tests because nothing behaves differently. Any existing tests of which log level each exception type gets should still pass unchanged.